The report form misbehaves in a few ways. Clicking Process during a run and answering OK, which should let the current run go on, disturbs that run instead. An exception thrown by a report leaves no trace anywhere. Saving a report stores its creation time in a culture-dependent form, so it can break under a non-English culture such as German. Two saves in the same second can also attach buckets to the wrong saved report. The wanted outcome: OK keeps the run going, Cancel stops it, report failures get logged, and saves work in any culture.

In btProcess_Click, a second click while a run is active goes through a guard that asks the user what to do. On Cancel it clears m_bProcessing and returns, and the finally block then calls EndProcessing with bSuccess still false. That is the intended stop. On OK, though, nothing returns. The nested call leaves the guard and carries on into the processing code below, and whatever happens there, its finally also calls EndProcessing. So answering "continue" either starts work on top of the running report or tears down its state. I want the OK path to return at once, and I want the finally block to skip EndProcessing for that path. The outer call still owns the run and will end it.

I could restructure so the guard sits outside the try. But the try/finally is written so that every exit restores the controls, and I would rather not move that. A local flag, bContinue, set only on the OK branch just before it returns, is the smallest change. It leaves the Cancel and normal paths exactly as they are.

The catch in the same handler swallows every exception silently. I keep the failure state, since this is a UI event handler and should not throw. I catch System.Exception into a variable and pass it to Logging.LogException, so a failed report leaves something to diagnose. I should confirm that this logging helper accepts an exception the way I expect.

The column-width routine creates a Graphics from the grid handle and a StringFormat. It disposes the Graphics only at the end, so an exception while measuring leaks it, and it never disposes the StringFormat at all. Wrapping both in using blocks fixes that. The float result has to be declared before the blocks because it is used after them.

The save path is the real bug. It passes dTime.ToString() to sp_Insert_SavedReports.Execute, then looks the row up again with a criteria string built from the same ToString() inside #...#. Under de-DE that text is dd.MM.yyyy, which the database may read wrongly or reject. I switch both places to ToString("s"), which produces the same sortable form in every culture. I should still check that the criteria parser accepts that form between # marks. The "s" form drops fractions of a second, and the old default form had no fractions either. This means two saves in one second can both match the lookup. Ordering by report_id DESC makes the newest row, the one just inserted, come first. The code needs to run the lookup immediately after its own insert for this to hold, and as written it does.

Tests should pin both behaviours. For the click, the first click is answered OK, and afterwards Report.IsProcessing and m_bProcessing are both still true. A following Cancel then stops the run. For saving, the test switches to de-DE, waits for the start of a second, and saves two different reports back to back. It then checks that both saves report success, that loading shows the second report's rows with today's short date, and that the older of the two saved ids holds as many buckets as the first report produced. Alongside this, the bucket count format elsewhere moves from "#,###" to "#,##0", so zero counts now show as 0. One existing expectation has to change accordingly.